The document-query evaluation code in Sage.DocumentManagement.Business still uses the old enum vocabulary. That vocabulary has duplicated members for one operator (Equals/Equal, NotEqual1/NotEqual2, GreaterThan1/GreaterThan2, LessThan1/LessThan2) and index-type names like Integer and Character. The shared enums are being cleaned up to one readable member per meaning: Is, IsNot, IsGreaterThan and so on for operators, and Numeric and Text for index types. Other query-building code is moving to the same names. This evaluation code needs to follow so the project builds again. Condition checks against document index values must behave exactly as before.

This part of the business layer does three things. It maps an Index.IndexDisplayType to a DVIndexType: Date and Checkbox, plus whatever cases sit above them, come out as Integer, and everything else comes out as Character. It then compares a value in two ways. The first compares with plain string equality and supports only the equal and not-equal operators, each of which now has two enum spellings. The second parses to double and supports six operators, four of which have two spellings each. Finally, a dispatch switch on the mapped type sends Integer-typed indexes to CompareValueForNumericIdx. The ComparisonOperatorEnum and DVIndexType definitions are being reduced to single, readable members. Once that happens, every old member name here stops compiling. The query-building code is already being moved to ComparisonOperatorEnum.Is and JoinOperatorEnum.And, so this file has to catch up.

I rename each case label in place rather than add a translation layer or keep aliases. Aliases would keep the duplicate spellings alive, which defeats the cleanup. Each pair of duplicate case labels collapses into one label, so the stacked labels go away. The semantics must stay the same. Is maps to ==, IsNot to !=, IsGreaterThan to >, IsGreaterThanOrEqualTo to >=, IsLessThan to <, and IsLessThanOrEqualTo to <=. Integer becomes Numeric and Character becomes Text. The mapping function and the dispatch switch must change together, or numeric indexes would drop to the default branch. The default branches stay as they are. Any operator a comparison does not support still goes there, so that behaviour needs a look to confirm nothing falls through that used to match.

Other files that name the old members also need updating. So does any saved or serialized data that stores operators by numeric value: if the underlying numbers shift, persisted queries could decode to the wrong operator, and that is worth checking. Tests should cover several things. Date and Checkbox indexes must map to Numeric, and other display types must map to Text. Each of the six operators must give the right true/false result for numeric values, including the boundary where the two values are equal. Is and IsNot must work on text values, and an unsupported operator must land in the default branch.